The Print button action does not print properly. When a scan job finishes, the Print button passes the job's saved output files straight to the printer routine. That routine prints one image per page. But the saved output can be a PDF or a multi-page TIFF, so the printout comes out wrong or pages go missing. Printing should produce every processed page of the job, one per sheet, no matter which save format the button is set to. The existing printer choice and maximum page limit must still apply.

Right now ReadOutFiles reads BelleRex's result ini (CScanGlobal.m_strProcIniDst). It takes Info/OutFileCount and fills CScanGlobal.m_strOutFileList from the [Out] section, then records the next file-name serial in the button file. The dispatch for the "Print" action calls PrintFiles with those same files, the printer name m_strPrint_Printer and m_nMaxPrintPage. PrintFiles treats each entry as one image and prints it as one page, fitted into the margins. That only works when [Out] holds plain single-page images. Once the button saves to a PDF or a Multi-TIFF, one entry is a whole document, and the print path cannot handle it.

BelleRex also lists the processed pages in a [Proc] section, counted by Info/ProcFileCount, with one image file per page. The plan is to read that section in ReadOutFiles into CScanGlobal.m_strImgProcFileList, using the same clear-then-loop pattern as [Out]. The Print case then prints that list instead of the saved files. I considered teaching PrintFiles to open PDFs and multi-frame TIFFs. That means a PDF renderer and per-frame handling for something BelleRex already gives as separate images, so I won't do it. The other actions (BCR, Folder, PDF and the rest) should keep using the saved output, so only the Print case changes. I'll also reword the PrintFiles summary to say it takes image files.

Edge cases: if ProcFileCount is missing it defaults to 0, the list is empty, and nothing prints. I should probably check that BelleRex always writes [Proc]. The StringBuilder buffer of 255 is reused for both sections. m_nMaxPrintPage now caps processed pages, which is how it reads anyway. m_strImgProcFileList has to exist on CScanGlobal; I need to confirm it does. A test should feed an ini where [Out] has one PDF and [Proc] has three images. It should check that the proc list holds the three paths in order, that the out list is unchanged, and that Print sends only those images.